Our configuration settings sit in a class that lives inside a namespace of the same name, so every screen must write the name twice (for example GameConfig.GameConfig.OnlineMode) and also import the namespace. The backing-selection screen and several others are full of this doubled qualification, which is noisy and error-prone. Settings and nested types such as the text-resource group enum should be reachable as GameConfig.Something, with no namespace import, across all the GUI screens. The screens must behave exactly as before: same online-mode checks and same popup and label text.

Right now this backing screen imports the GameConfig namespace and then still reaches every setting through the full GameConfig.GameConfig path. That covers the online-mode guard in setGameConnectionEventHandler and the one in loadAllyBackingList. It also covers the TextResLang.get lookups: the "chooseBackingPlayer" popup (Popup group, id 148), the "zhengTao" popup (Popup group, id 11), the backing-type label (Extra 90 for allies, 91 otherwise) and the ally-point label (Extra 92 followed by "+10" or "+5"). The import adds nothing, because every use is written out in full anyway.

The root issue is that the settings class and its enclosing namespace share a name. That makes a bare GameConfig ambiguous in files that import the namespace, which is probably why this file spells out the double form. The settings type is being moved so that GameConfig names the class directly. Once the namespace stops existing, the using directive here stops compiling, and so does every GameConfig.GameConfig path. An alias directive or keeping the namespace only to satisfy old call sites would leave the doubled naming in place, so I'd rather rewrite the call sites to the short form.

The edits in this file are mechanical. I drop the using line and shorten each GameConfig.GameConfig reference to GameConfig, including OnlineMode and the nested TextResGroupEnum. The nested enum needs some care: it has to stay nested in the class, so that GameConfig.TextResGroupEnum.Popup and GameConfig.TextResGroupEnum.Extra still resolve. Any other `using` that pulled in types from the old namespace should also be checked, though in this file the config type is probably the only thing it supplied.

The same cleanup has to happen in every other screen that imports the namespace or uses the double path. The logo screen's EnableLogoDisplay, ENABLE_360_LOGO and EnableAlvoRoOpeningPage checks are examples, as are the composition and formation screens that only carry the import. Some files that already write GameConfig.X, like the draw-egg screen's DrawEggTicketItemInfoId, keep that form. I'll grep the whole project for both the double path and the using directive, since a single leftover breaks the build.

Verification is mostly the compiler: the project must build with no remaining references to the old namespace. Beyond that, a quick check should confirm that behaviour does not shift. Offline mode should still skip the connection handler and the server request in loadAllyBackingList. Both popups and the ally labels should still show the same text ids and the "+10"/"+5" suffix for allies versus others.